Endless mode stops working properly once the player gets past the last classic level. It should keep adding new floors from a fresh walk, without errors, after the classic levels run out. Story levels in the level table seem to throw off how many levels are counted.

GetLevelAmount returns the number of rows in the Level table minus 3. That fixed offset only made sense when exactly three rows were not classic levels. Now the table also holds story rows, whose GameMode column is 3, so the count probably runs past the classic levels. Endless mode then likely asks for levels that are story levels or do not exist. Instead of adjusting the magic offset, I will count the rows whose GameMode field, row[1], is "1". That stays correct however many story rows are added later. It needs System.Linq. Other callers of GetLevelAmount still need a look in case they expected the old number.

The test seeds Random with 8. With that seed, the first walk takes every second level from 2 to 80, which is 280 floors. It passes floors 1 through 274 and checks that floor 281 does not exist yet. It then passes floor 275, so all but five floors are broken. At that point floor 281 should exist at y = -35 × 280, and Engine.Errors should be empty.